The Udon wrapper modules name their locals inconsistently. Depending on the module, the same role is called variable1/var0, UnityEngineCombineInstance/Arg0, __intnl_SystemObject_0, or this0/obj1. Someone reading the GradientAlphaKey wrapper can't tell which local is the receiver and which is an argument without counting slot indices. I'd like every wrapper method to use role-based names: the receiver, the passed object, the produced value, a property's new value, and constructor parameters named after the real parameters. Behaviour must stay exactly the same. Only readability and consistency across the modules should improve.

The GradientAlphaKey wrapper methods all follow the same pattern. Each reads its inputs from heap slots via GetHeapVariable, calls the member, and writes the outcome with SetHeapVariable. The locals are variable1, variable2 and var0. These names only show reading order. In the Equals method, variable1 is read as a ValueType and is the receiver, and variable2 is the argument that goes through the security filter. In the constructor, variable1 and variable2 are alpha and time. The names don't show any of this, so I have to keep the slot layout in my head while reading.

This isn't a bug. It's a naming inconsistency that affects several modules. The CombineInstance wrapper uses UnityEngineCombineInstance and Arg0. Another module uses the __intnl_SystemObject_0 style. A third uses this0 and obj1. I'll settle on one vocabulary and apply it to all of them. The receiver is instance, the argument to Equals is obj, a returned value is result, and a setter's incoming value is value. Constructor inputs take the parameter names of the real constructor, so GradientAlphaKey's become alpha and time, in the order they are read from slots 0 and 1.

I considered slot-based names such as slot0 and slot1. They are mechanical and would be easy to produce uniformly, but they carry no more meaning than variable1. Type-based names, like the CombineInstance module's current style, get long and break down when two arguments share a type. Role names read like the C# they wrap. Some existing locals already have meaningful names, such as eq, hash, toString, type and returnValue in the other modules. Those can stay, because the point is to clear up the receiver and argument roles, not to rewrite everything.

The rename has to keep every slot index, every generic type argument and every ApplyFilter call unchanged. In this module that means the ref passed to ApplyFilter must now be obj in Equals and instance in GetType. GetType keeps reading its receiver as object instead of ValueType, because that is the value it filters. The getters for alpha and time still write the unchanged instance back to slot 0 after storing the result in slot 1. The setters still assign value to the local struct copy and then write instance back to slot 0. GradientAlphaKey is a struct, so dropping or misdirecting that write-back would silently discard the change. The existing comments above those lines stay, and they read just as well with the new names.

One subtlety is the name value. In C#, value is only contextual inside set, init and event accessors, and these are ordinary private methods, so it works as a local name. result and obj don't clash with any member or parameter of these methods either. The parameters are heap and parameterAddresses, and neither is reused.

The other wrapper modules get the same treatment so the vocabulary matches everywhere. I'll need to check each one for the same invariants, especially the filter calls and struct write-backs. No public surface changes. The method names are the extern signatures that Udon binds to, so they stay as they are.

For tests, the behaviour to pin down is unchanged output. Equals should give the same boolean with the argument still filtered. The GradientAlphaKey constructor should put the slot 0 value into alpha and the slot 1 value into time. Each setter should leave slot 0 holding a key with the new field value. Each getter should write the field to slot 1 and leave slot 0 equal to its original value. Setter tests matter most, since they would catch a lost write-back.